When the result date is changed several times in quick succession, the results list can end up showing results for an earlier date instead of the date now picked. Whichever fetch reply arrives last wins. The list should always match the currently selected date.

Today the ResultDateTime setter logs the date change. It then starts GetGroupedResultsAsync through a Command that runs without being awaited. That method sets IsRefreshing, awaits GetResultsBasedOnDateAsync from the platform service, and assigns the reply straight to GroupedResults. Quick date changes start fetches that overlap, and nothing ties a reply to the date that is current now. A slow reply for an old date can land after a fast reply for the new date and overwrite it. The comment in the setter even says the last reply to arrive wins.

I'll keep the fire-and-forget call. Each fetch already carries its own dateTime, so after the await I compare it with ResultDateTime. If they differ, the reply is stale and I drop it. This is simpler than adding cancellation to the platform service, whose signature I'd rather not touch.

One edge case is picking the same date twice. Both replies match and both are applied, which is harmless. IsRefreshing is still cleared by whichever fetch finishes first, even a stale one, so the spinner can stop early. That probably needs its own look.

The setter comment must change to say only the reply for the picked date is shown. A test should complete a slow reply for date A after a fast reply for date B and check that GroupedResults keeps B's results.